The cascade step still moves an output when no output is actually chosen. With OUT1 continuous and already at 100 % and OUT2 on, a further step pushes OUT1 past full. Continuous outputs can also be stepped above 100 % or below off. When nothing can rise or fall, no output should change, and continuous outputs should stay between off and full.

Right now `d` starts at 0 and is set to `o` only when a candidate output qualifies. When none qualifies, `e[0]` is still treated as the choice, and if it is above 82 it gets switched or stepped by `c`. I'll make "nothing chosen" a real state. I start `d` at 30 and grow `e` to 31 entries. Slot 30 is probably never filled by the candidate loop, so it stays 0, `e[d] > 82` fails, and nothing moves. I prefer this to adding a separate found flag because the existing guard already covers it. I still need to confirm that no path writes `e[30]` and that nothing indexes `f` with `d`, since `f` keeps 30 entries.

For type 3 outputs, `promene.simulace.promene[e[d]] += c` has no limits. I'll clamp the result to 0x8000 (off) and 0x8000 + 10000 (full) right after the step. The test should set OUT1 to type 3 at 0x8000 + 10000 with OUT2 at 0x8001, run one step, and expect both values unchanged.